The Team Foundation integration has fallen out of step with the reworked review and project model, and it needs to work against that model again. Three behaviours must hold. A pending check-in is unblocked once its review is finished, meaning the server lists the review under one of its closed or archive views. Pending changes are matched to the repository they belong to. The "request review" command opens the review window for the right project, switching the project filter first when the current one excludes it. Users rely on all three to gate and request reviews from Visual Studio.

The check-in evaluation asks Storage for the review's status and treats the review as finished when its FilterType is Closed, Questioned or Rejected. In that case it sets review.IsClosed and flushes ReviewCache, so later evaluations skip the status query. The reworked filter set now groups finished reviews under archive views: AllClosed, RecentlyClosed and MyClosed. The test for "finished" should therefore ask whether the server shows the review under any of those three views, instead of naming individual outcomes. The caching and flushing stay exactly as they are. A test should confirm that a review reported under each archive filter unblocks the check-in and sets IsClosed, and that a review under any other filter leaves it blocked.

Matching pending changes to a repository currently cuts ServerItem at the length of VersionControlServer.ProjectLocation. It appends the rest to "$/" plus RemoteDirectory and compares the result with ServerItem, ignoring case. That is an indirect way of asking whether ServerItem begins with the repository's server location. It also depends on ProjectLocation, which probably no longer fits the repository info, and Substring throws when ServerItem is shorter than ProjectLocation. I'll state the intent directly: a change belongs to the repository when ServerItem starts with "$/" plus RemoteDirectory, ignoring case. The existing early return for an empty ServerItem stays. Tests should cover a path inside the repository, the same path in different letter case, and a path outside it.

The new-review command compares ProjectFilter.FilterType against ProjectFilterType.Any, and the Storage_Updated2 handler compares it against ProjectFilterType.Specific. Those members are now named All and Specified, so both checks follow the new names and their logic is unchanged. When the filter is All, or already on the target project, the window opens at once. Otherwise the filter is switched, and the window opens after storage reloads, using the stored repository id.

Other parts of the TFS code move with this. The project importer now identifies TFS projects by ExternalServerUrl and ExternalProjectId rather than by an info flag and ExternalName. It adds projects through ChangeContexts, and user binding becomes reachable from a shared importer base. Anything else in this file that reads the old project fields or enum members still needs a look after the model change.